When a bat is frozen, its box is supposed to blink in the bat's own colour, but it sometimes blinks in the default gold instead. Which colour you get depends on which Start method Unity happens to run first. The bat's colour should always win.

BlinkBox assigns the default gold (188/255, 151/255, 0) to color1 inside Start. Bat.Start calls setColorChange to supply its own colour. Unity does not promise an order between the Start methods of the two components. So when Bat.Start runs first, BlinkBox.Start later overwrites the bat's colour with the default. The existing doc comment on setColorChange already admits this. The cause is that the default is applied at a point that can come after the override.

I'll move the default into the field initializer. That value is in place before any Start or other external call can run, so setColorChange always replaces it and is never undone. Moving the assignment to Awake would also work, but it adds a method just to set a constant. Guarding Start with a "colour already set" flag adds state for no gain. Start still captures color2 from the SpriteRenderer and begins the InvokeRepeating, so setRunning(false) restoring the original colour is unaffected. The comment on setColorChange needs rewording, because the ordering caveat no longer applies. A test should freeze a bat and sample its sprite colour over many frames, then assert that the bat's own colour appears among the sampled colours.